Several task operations for person contacts give wrong results. If no link ID is set, creating a contact record from a task fails. Shared-file email tasks point at a template copy in the task folder that may not exist, and the path is built with a Windows separator. Splitting a task across several workers hands the whole visitor list to every worker and reports only the last count. A person already linked under another object is wrongly skipped. The report's pre-registration percentage divides the scene count. All of these should give correct data and counts.

Both places that insert a LinkRecord from a Task select the trailing PlkID value by concatenating strPlkID straight into the SQL. When strPlkID is empty, the text ends in ",0," followed by " from Task", which is a syntax error, so the contact record never gets created. I'll wrap the value in quotes, the same way another file now quotes strComID. An empty value then becomes '', which SQL Server probably converts to 0 if PlkID is numeric. I should confirm the column type before relying on that.

The shared-file email branches pass strFolder+"\\"+Path.GetFileName(strTemplate) as the template. The old SendEmail, when isSharedFile is true, simply sent whatever path it was given. So the callers assumed a copy already sat in the task folder, and they used a hard-coded backslash. SendEmail now replaces the separator in the folder, creates the directory, and copies the template into the folder once if it is missing. Given that, every caller should pass the original strTemplate. If a caller kept building the folder path itself, SendEmail would build it a second time. There are four of these calls, and one of them passes dr instead of myRow. I'll change them all the same way.

The worker split is the real logic bug. The code already computes iVisitorCount as the row count divided by strWorkManRow.Length, but it never uses it. Every worker gets AddTask with the full strSql, and num1 is overwritten on each pass. Instead, I'll build a per-worker list of PsnIDs from ds.Tables[0]. Worker i gets rows from i*iVisitorCount up to (i+1)*iVisitorCount, and the last worker runs to the end of the rows, so the remainder lands on them. I'll sum the AddTask results into num1. Each ID is appended with a leading comma. I still need to check that this matches the list format AddTask expects from strSql, and that num1 starts at zero before the loop.

There are some edge cases in that split. If there are fewer rows than workers, iVisitorCount is 0. Every worker except the last then gets an empty list, and the last gets everything. I need to check how AddTask handles an empty ID string so it doesn't build invalid SQL. With exactly one worker, the last-worker rule covers all rows, so the behaviour matches the intent.

Two smaller fixes. The "not exists" check against PersonLink looks only at PsnID, so a person linked under any other object is wrongly skipped; adding OjaID=myTask.OjaID limits the check to the current object. In the statistics query, PreRegistPercent divides SceneCount by preRegist, matching the ScenePercent line below it. It should divide PreRegistCount. The other percentage columns look consistent.

For tests, I want to pin down five things. First, splitting N visitors across workers should give every visitor exactly one record, with the remainder on the last worker and a returned count equal to N. Second, a LinkRecord insert with an empty PlkID should succeed. Third, a shared-file email should end up with a single copy of the template in the task folder, even when the folder string uses backslashes. Fourth, a person linked under a different OjaID should still be added. Fifth, PreRegistPercent should reflect PreRegistCount.